A constant named for the surge mechanic, SurgeTarget, is reused in places that have nothing to do with surge. It sets the full resource value on Haven heal and on run starts, the minimum health of simulated lookout targets, and the radius and offset of Deadnet hazard zones. Retuning surge would quietly change all of these. Separately, the vendor's item-level cap is a bare 30 rather than the game's level cap. Each value should mean only one thing, so that changing one setting cannot shift unrelated behaviour.

In HavenHeal, every class except the codebreaker gets hero.resource = SurgeTarget, and the codebreaker keeps its current resource. The lookout simulation gives its targets Mathf.Max(SurgeTarget, hero.Power() * 5) health, while range targets get 1e6 health and zero armor. The slam and Deadnet starts, the benchmark loops, and the Deadnet "ground" and "failure" hazard zones all use SurgeTarget as well. The nearby comments describe these values as "SurgeTarget", though the intent is a full resource value or a plain distance, not the surge threshold. I need to check what SurgeTarget actually holds. If it is 100, nothing plays differently today, but these sites are still coupled to surge tuning.

I'll write the literal 100f at each site rather than add one shared replacement constant. A resource fill, a health floor and a zone radius happen to share a number, but they are not the same concept, and one new constant would rebuild the same coupling. For the vendor, Mathf.Clamp(vendorStage * 5 + 3, 1, 30) should use the level cap in GameData, the same cap the paragon eligibility check is moving to. The lower bound stays 1, and the stage 2 → 13 and stage 5 → 28 examples still hold.

Tests should check that a Haven heal sets a non-codebreaker's resource to 100 and leaves a codebreaker's resource alone. Simulated target health should come out as max(100, power × 5). Vendor item level at a high stage should clamp to the max level. I also still need to search for any other non-surge uses of SurgeTarget.